The entity classes in the cable sales quote module describe their column types with a scattered set of FieldType names: SDT_STRING, SDT_LONGSTRING and SDT_DATETIME here, and ssString, sqlstring, Text, F_CHAR, F_VARCHAR and F_FLOAT in sibling classes. The replacement-list entity should use the same small, shared vocabulary as the rest of the module: one name for text, one for dates and one for numbers. Every column must keep its current title, key, nullability, length and default. This keeps the mappings readable and lets the framework treat them consistently.

The replacement-list entity maps each property to a column through a ColumnMap attribute. The attribute carries DbTitle, DbField, CtrlName, Type, IsKey, IsAllowNull, Length and DefaultValue. For text columns, Type is currently either FieldType.SDT_LONGSTRING or FieldType.SDT_STRING, and the maintenance time XLXSBJDXTHDZQD_WHSJ uses FieldType.SDT_DATETIME. The two string names are not split along any visible rule. The keys XH and THLX, the priority THYXJ, the maintainer ID WHRID and the flags SFYXL and TYBZ use SDT_LONGSTRING, although some of them hold a single character. The 500- and 200-character model, size and voltage fields, along with BZ and WHR, use SDT_STRING. The size of each column already lives in Length, so the SDT_ prefix and the long/short split add nothing that the attribute does not already say.

The sibling entities are moving to a shared set of names. FieldType.String replaces ssString, sqlstring, Text, F_CHAR and F_VARCHAR. FieldType.Number replaces F_FLOAT. This entity should follow them. Every SDT_STRING and SDT_LONGSTRING becomes FieldType.String, and SDT_DATETIME becomes FieldType.DateTime. I am not introducing a long-text variant: the other files collapse their char/varchar/text variants into String as well, and keeping a split here alone would defeat the point. Whether the old enum members remain defined still needs a look, but once the other files are done nothing in this module should reference them.

Only the Type argument changes on each attribute. DbTitle, DbField, CtrlName, IsKey, IsAllowNull, Length and DefaultValue stay as they are. That covers the key pair XH (length 8, default "0") and THLX (length 30, empty default), the 500/200/2000-character limits, and the "N" defaults on SFYXL and TYBZ. The property types also stay string, including WHSJ, which remains a string property mapped as a datetime. So the way the framework formats that value is whatever its DateTime handling does. Before I rely on it, I need to confirm that DateTime is treated the same way SDT_DATETIME was.

The main risk is behavioural rather than compile-time. If the framework ever switched on SDT_LONGSTRING versus SDT_STRING, for example to pick a parameter kind, a control or a padding rule, then folding both into String could change how the key columns XH and THLX are bound in updates and deletes. I need to check how the framework consumes Type, and the key-matching path especially, before I trust that the two old names were equivalent. The same check applies to SDT_DATETIME against DateTime.

Beyond this entity, every other ColumnMap user in the module that still names an old member needs the same treatment. That includes the remaining F_FLOAT columns in the price entity, which go to Number. Any code that compares FieldType values by name or number also needs checking, for instance a switch in a form binder or an export routine. A search for SDT_, ss, sql and F_ prefixed FieldType references should come back empty when I am done.

A test should reflect over this entity's properties and pin three things. Each ColumnMap has the expected Type: String for every text column and DateTime for WHSJ. Keys, lengths, nullability and defaults are unchanged. No attribute in the assembly still refers to a retired FieldType name. A round-trip test that saves and reloads a row keyed on XH and THLX would confirm that key binding behaves as it did. It should also record whatever format WHSJ comes back in.